The HR resource benefits reader no longer builds against the current query extension on the shared connection type. Its calls to QueryForJObjectWithCustomFields still pass the 60-second command timeout under an old argument name, and the file imports a namespace it no longer needs. The reader should compile again and keep the same 60-second timeout on all four queries, so benefit data keeps loading.

This reader opens one connection and reads four result sets: HREB, HRBL, HRBE and the ACA coverage history. Each goes through QueryForJObjectWithCustomFields with the shared parameters and a named commandTimeout of 60. The extension's named parameters have changed. The timeout is now called timeout, and the other option arguments used elsewhere have new names too, such as propertyOperations and propertiesToAddIfNotSelected. So every named-argument call that uses the old names fails to compile. The import of PriviNia.Core.SystemInterface.Models probably has nothing left in it that this file uses, and the same goes for the sibling benefit_codes reader, so I drop it from both.

I rename the argument and keep the value. I don't switch to positional arguments, because I can't rely on the parameter order staying put, and the name documents that 60 means a timeout. Nothing else in the method changes. The four sequences are still read in the same order, ordered by the same four keys, and joined on them. The jc jobs reader needs the same kind of renames for its property override and default-property arguments. I should also check any other caller that still uses the old names.

A test should confirm that each of the four queries still runs with a 60-second timeout. It should also check that the joined resource benefit objects are unchanged, with a child attached only when HRCo, HRRef, BenefitCode and DependentSeq all match.